The Android calendar event model shares enum types with the device node record for repeat type and status, so the public event API is bound to the low-level wire representation. The event class should expose its own calendar-facing repeat and status types, with the device record keeping its own. The point is that either side can change without breaking the other, while the values still round-trip when reading and writing device events.

Right now the event's Repeat and Status are assigned straight from node.repeat and node.status when reading, and written straight back when saving. That only compiles because both sides use the same enum types. Transparency and Visibility already go through explicit casts: Transparency is cast to CalendarEventTransparency, and Visibility is cast to CalendarEventVisibility on read and to int on write. I'm giving Repeat and Status their own CalendarEventRepeatType and CalendarEventStatus types and making the event properties use them. Then the read path casts node.repeat and node.status into those types, and the save path casts back to EventRepeatType and EventStatus on the node. Casting keeps this in line with how the neighbouring fields are already handled. Writing a mapping switch would be the alternative, but it adds code without buying anything as long as the underlying values agree.

The catch is that a cast maps by numeric value, not by name. So the new enums have to repeat the node enums' member values exactly, and any member added to one must be added to the other. Otherwise an unknown value passes through silently as an unnamed enum value. The property declarations and any other callers that compare Repeat or Status against the old enum members also need updating, which I still need to check. A test should read a node for each repeat and status value, save it again, and confirm the node fields come back unchanged.